The battle code reads many of the battle screen's objects through the properties component's direct-reference holder: the dragon, skill and pause buttons, timer, score, combo, team and enemy status displays, charge and boss gauges, warning and result objects, and the top-level battle object. The holder has no slots for these, so the battle cannot get at them. Add prefab-assignable slots for them so the battle can read them.

Right now GUI_BattleB_Properties.DirectRef is a serializable class in another file. It holds things like mainPlayerGauge, but nothing for the objects SwipeBattle reads through directRef. That file has to mark the class partial, and then I can add a second partial part in this file. This keeps the new slots next to the other properties glue already here, such as btnNextSearchWarningAccept and m_onClickCloseButton. The other choice is to keep growing the one serialized class, but that file is already large. Making it partial keeps both halves one type, so Unity still serializes every public field together and the prefab assignments keep working.

The field names have to match the ones SwipeBattle actually uses. Several of them look unclear, for example ࢲ, ࡖ and qko, so I am noting the consuming SwipeBattle property beside each field except m_BattleTopObject. That way whoever wires up the prefab knows which object goes where. The pause button is also read as btnPause, so I am adding a read-only alias that returns the same field. The charge button slot is a GUI_BasicButtonAnimation rather than a GameObject, because that is the type the battle expects. m_BattleTopObject keeps its existing name. It is still worth checking that none of these names clash with fields in the other partial part. A test would need only to confirm that the class compiles as a single serializable type and that btnPause returns whatever is assigned to the pause slot.